The bank reconciliation grid has two display problems. When it is first set up, each placeholder row has only one cell per configured field, although the grid also shows two fixed columns. And when a refresh returns no rows from the server, the grid keeps showing the previous results. These stale or mis-sized rows confuse users. After the fix, empty placeholder rows should match the full column layout, and an empty result should clear the grid.

In the initialisation code, grdBankReconc gets an array of ObjGridColumns.Length rows, and each row also has ObjGridColumns.Length cells. The grid has two fixed columns besides the configured fields, so each row comes up two cells short. I'll size each row at ObjGridColumns.Length + 2 and leave the row count per field as it is. The "2" should agree with however many fixed columns the grid really defines. That count is probably set elsewhere in the grid setup, so it still needs a check. When there are no fields, the outer array stays empty and the grid still binds with no rows.

In the load path, DataSource is assigned only when BankReconciliationStruct.Length != 0, so an empty response leaves the old rows on screen. I'll add an else branch that binds the empty struct array directly. There's no point in running SetConsolidateData on nothing. I also need to check whether a DataBind call follows this branch, as it probably does. A test should load data, then load an empty response and expect zero rows. A second test should check that the initial placeholder rows have field count plus two cells.